Recycling equipment from the bag at VIP level 2 has no test. A player can open the bag, go to the recycle panel, use the one-key pick and confirm, but nothing checks what gets picked, what the confirmation says the player receives, or what is sent to the server. Pin this flow down: at VIP 2, one-key pick should choose only the other job's equipment that has not been strengthened, the confirmation should list the rewards from that item's recycle definition, and confirming should send a recycle request for exactly those bag positions.

The forge tests already drive the bag and the decompose panel through the loopback client, so the pieces are there: a fixture scene, opening "afmenu" with a FullShieldWindowMsg for "背包", waiting on frames until an Equip component appears, and reading what the client sends with ReadLua. The recycle path through Equip.GoToGoodsRecycleNpc and EquipmentRecycleUIPanel is not exercised anywhere, so the pick rules and the outgoing message could change silently.

I am building the bag so that each item tests one pick rule. The main character is a warrior at VIP 2. Position 1 holds a magician's sword, 木剑, with no upgrades, which should be picked. Position 2 is the same sword with mUpgradeCount of 3, which should be left because it is strengthened. Position 3 is the warrior's own 铁剑, and position -4 holds the same sword as the worn weapon. The one-key pick probably skips own-job gear that is not better than what is worn, so I expect position 3 to stay out too. I still need to check that rule in the panel before relying on that reading. The worn item is at a negative position, so the package list should show three EquipSpr entries, and I wait for that count before clicking so the pick does not run on a half-filled panel.

After OnOneKeyPickClick, the recycle root should hold only the EquipSpr for position 1. I am asserting the exact sequence of positions rather than a count, so a wrong item that happens to keep the count at one still fails. Then OnRecycleButtonClick should raise a PUBCONFIRMWINDOWS confirm. I listen for it with a Heard of ConfirmWindowParam. I check that its text contains the two rewards from the picked item's mRecycle of "19001;500|19007;20", in the labels "经      验x500" and "绑定金币x20". This ties the shown rewards to the selected item and not to the 铁剑's 800.

Clicking confirm should send an ItemCommonMsg. I deserialize it as Msg_C_S_Item_Common_Notify_Recycle and compare the id with 100 and the posList with "1". Checking both the id and the positions guards against the wrong sub-message or extra positions sneaking in.

The test changes shared client state, so cleanup goes in a finally block. It disposes the listener, clears the character's items, sets mVip back to 0 and closes "afmenu". A failure then does not leave the next test with a VIP character or an open bag. Nothing outside this test file needs to change.